In the Kollegstufe subject dialog, adding a subject while another row is selected goes wrong: the new row does not reliably keep the chosen name and the catalogue values for that subject, and it can disturb the row that was selected. Removing subjects also leaves the weekly-hours label stale. Both should behave correctly so the subject list and hours stay trustworthy.

In frmKollegstufenFächer, the add handler creates the new ListView item, puts it in the first group, selects it and then calls cmbFach_SelectedIndexChanged directly. However, cmbFach still points at whatever subject the previously selected row showed. So the handler probably applies that old subject to the fresh row instead of the one just typed in the dialog. The simplest fix is to set cmbFach.SelectedIndex to the index of the new subject in cmbFach.Items before calling the handler. That way the handler's existing lookup of catalogue values is reused rather than duplicated in the add path. On the remove side, the handler reselects a neighbouring row but never recomputes hours, so StundenAnzeigen needs a call there too.

The test builds a clsKollegFächer containing Englisch with GKS set to 3 and opens the dialog. It then adds Mathematik through the answer dialog. It asserts that Englisch keeps its own values ("Englisch|3|X|X||0|0") and that Mathematik gets its catalogue values and group tag ("Mathematik|4|X|X||4|2"). Finally it removes both rows and checks the exact lblStunden text.